The blink ability's landing search uses a raw integer as its physics layer mask. Nobody can tell which layers it covers, and it can silently drift from the identical numbers in jump landing and movement checks. The landing check should read clearly and stay consistent with them, with no change in behaviour.

Right now the blink ability works out an end position along the movement direction and clamps it to the game bounds. It then calls PhysicsCastingUtil.FindNearestCollisionFreeCapsuleCast with the character controller's height and radius, the iteration limit and the literal 573050880. That same literal appears in JumpAbility's landing search and in the predicted controller's CheckSphere. All three are meant to agree on what blocks movement. Nothing ties them together except a copied number, and the number doesn't say which layers it means.

I'll switch this call to the shared movement-blocker mask that the other call sites are moving to. I want a compile-time constant rather than a runtime lookup by layer name, because one of the new users needs a constant value: a const field. The value has to stay exactly 573050880 so blink landing doesn't change. A test should check that the named mask equals the old literal, and that blink still picks the same landing point next to obstacles and at the bounds edge.